In the ERAS window, unchecking a researcher checkbox should shrink the era's used researcher count so that it covers only the researchers before the unchecked one, even when later researchers are still checked. This behaviour needs a regression test so the count stays consistent with what the user sees.

The only change is a new test in the RenbeTo.Tests suite. The existing tests already drive FormERAS through helpers: Open with "buttonERAS_Click", Get for named controls and Ui.Select on listViewERAS. The era's NbUsedResearcherNames appears to be a count of leading researcher slots, so a gap cannot be expressed. The question is what happens when a middle box is unchecked while later ones stay checked. The count should drop to the position just before the unchecked slot and ignore the later checks. Whether the form's handler already does this still needs a look. I am adding only the test here.

The test selects era index 1 and checks researchers 3 through 5. Then it unchecks researcher 2 and expects a count of 1. After that it unchecks researcher 1 and expects 0. This pins down both the middle case and the boundary case, where unchecking the first slot zeroes the count no matter what is checked after it.